Several driving checks have no coverage: overtaking on the right, the road bump, the no-entry sign, the stop sign and the stop-check sign. There is also a real bug. A city AI car that the stop-check sign should hold still while the player is near keeps driving, because it moves at a fixed speed instead of its current `SpeedCar`. The held car should stop moving. The penalties, the crash message and the game-over pause should each be pinned by tests, so that changes to scoring or AI behaviour cannot quietly break these checks.

In `CarAiCity`'s update, once `StopMovement` is false the car translates forward by `StartedSpeed * Time.deltaTime`. `SpeedCar` is a public field that callers can change, but the movement never reads it. `StartedSpeed` looks like a value fixed once at startup, though I still need to confirm that. So anything that changes `SpeedCar` while the game runs has no effect on how the car moves. I suspect the stop-check sign holds a city car by lowering `SpeedCar`, and that path needs a look. If that is how it works, the hold is silently ignored and the car drives through.

The fix is to translate by `SpeedCar` instead of `StartedSpeed`. I could add another stop flag, or have the sign toggle `StopMovement`. That would duplicate a mechanism the field already expresses, and the existing `StopMovement` branch has its own conditions that I would rather not disturb. Reading the live speed is the smallest change that lets the car's speed be driven from outside. One edge case: if `StartedSpeed` is used to restore speed after a hold, it keeps that role and only stops being the movement source.

The other checks need no production change that I know of, so the rest of the work is tests in `CheckTests`, built on the existing `Scene`, `Add`, `At`, `Go` and `Engine.Run` helpers. For overtaking on the right, I place an `OtherCar` ahead and to the right with `CarAICheckUserOverSpeed` and a `multiplyer` of 0.5. I then teleport the player back behind the AI car twice with uneven waits between checks. The count of "ΠΡΟΣΠΕΡΑΣΗ ΑΠΟ ΤΑ ΔΕΞΙΑ -2" must stay at one across the short intervals and reach two only after enough time has passed. That pins the rule that the -2 is charged at most once in two seconds.

For the signs, I drive straight through a bump, a reversed no-entry, a reversed stop sign and a stop-check in that order. I assert the exact ordered minus texts: edge of road -2, forbidden area -8, stop -3 and stop -20. I also assert that the crash panel's text is active and starts with "ΔΕΝ ΣΤΑΜΑΤΗΣΑΤΕ", and that `Time.timeScale` is 0, so the stop check ends the game. The opposite case also needs pinning. I start at rest beside a stop sign and stop-check and wait over three seconds, then drive on past a no-entry that faces away. The minus list must stay empty and the crash text inactive.

For the city car, I place a stop-check with a `DistanceCheck` of 20 near the player and a `CarAiCity` angled towards it with `SpeedCar` set to 5. After one second I record its position, and one second later it must be unchanged. Then the player drives off and leaves the car inside. The only penalty must be "ΠΑΡΑΒΙΑΣΗ STOP -20". Setting `SpeedCar` in the test relies on the movement honouring that field, which is the fix above.

Timing is the fragile part. The waits are chosen so each assertion falls clearly on one side of a threshold and never sits right on two seconds. Each test also builds a fresh scene, so a paused `timeScale` from the game-over test cannot leak into the others.